ReplaceCurrentTrackSection is hard to read. It stores the old section's end point in a variable called `direction`, which it is not, and it copies the `replacement` parameter into a redundant `newTrackSection` alias. Please tidy the method so the names say what the values are, without changing how track sections are replaced or how path lengths stay continuous.

Today the method reads `currentTrackSection.endPoint` into a local named `direction`. It also aliases the `replacement` argument as `newTrackSection`. It then removes the active tracks from just after the current section's index and gives that end point to the replacement through `SetEndPoint`. If any active sections remain, it links the replacement to the first one as `nextTrackSection`. It sets `totalPreviousPathLength` to that section's `totalPreviousPathLength` minus the replacement's `GetPathLength()`. Finally it inserts the replacement at index 0 and makes it current. The `direction` name suggests a vector heading rather than a position, and the extra alias makes it look as though a new object is created.

I'll rename the local to `endPoint` and use `replacement` directly everywhere. I won't restructure the removal or the linking, because that logic is what keeps the distance along the track continuous, and this is only a naming cleanup. Behaviour must stay identical, including the case where no active sections remain and the path-length fields are left untouched. Any existing test of replacement and of `totalPreviousPathLength` continuity should pass unchanged.